Callers have no simple way to get the current stock balance of a product in a given warehouse. Specifically, they cannot get the quantity on stock cards, the reserved quantity and the available remainder. They need one call that returns all three, and a product with no card should report zero rather than fail.

The Karta class today has no member that reports a product's balance per warehouse. A caller would have to query SKLAD_Karty itself, and other code in the project probably does this inline. For example, the product picker sums MJ_FIFO in its own SQL. I want a shared read-only property, MJZustatek(IDProdukt, IDSklad), that returns the existing ZustatekSkladoveKarty type with MJSkladem, MJRezervace and MJDispozice filled in.

A product can have several cards in one warehouse, so I sum MJ_FIFO and MJ_Rezervace over all of them rather than reading a single row. Wrapping each sum in isnull(…,0) means a product without any card gives zeros instead of NULL. Without a GROUP BY the aggregate always returns one row, so a fresh object that stays at zero is only a fallback. Dispozice is stock minus reservations, computed on the client. I parameterise both IDs and close the reader and command in Finally, the same way the other helpers do. A test should cover three cases: several cards summed, a product with no card giving zeros, and availability going negative when reservations exceed stock.